The test OpenInChirowriteRecordsTheWindowMessageForTheCurrentPatient reads the whole window-message log file. That file lives beyond a single test run, so entries left over from earlier runs or other tests can make it pass or fail wrongly. This is most visible in the "does not contain" check for the no-Chirowrite patient. The test should judge only the messages it writes itself, so its result is reliable on every run.

Right now the test sets gChirowriteHandle, opens a patient tab, and clicks the Chirowrite menu once with PostMessage and once with SendMessage. It then reads all of WindowMessageLog and asserts that both lines with that patient's wParam appear. Next it switches to handle 1, opens a "NoChiro" tab, and asserts that no wParam for gnCurrentPatientId appears anywhere in the file. Patient ids can repeat across runs. A stale line from a previous run can therefore satisfy the Contains checks even if nothing was sent this time, and it can also break DoesNotContain.

Truncating or deleting the log would isolate the test, but other code may depend on the file, and clearing it could interfere with tests that also write to it. That seems riskier. Instead I record the file's length before the test acts, or 0 if the file does not exist yet, and compare only the text after that offset. A small lambda rereads the file and takes the substring, so the later assertion also sees anything written by the third click. This assumes the log only ever grows during the test. The test should fail if this run's clicks did not produce the messages, whatever the file held before.